When a search or reload clears a grid and finds nothing, the grid ends up with no rows at all. The screens' checks expect an empty grid to show a single blank row. Clearing should leave that row, so an empty result reads as "nothing found" and does not break later reads of the first row.

Right now `ClearGrid` only calls `g.Rows.Clear()`, so the grid has zero rows. Callers were written around a cleared grid holding one blank row. The families code reads `gFamilies[0, 0].Value.ToString()` with no null check once rows exist. The receipts selection handler reads column 2 of the selected rows. I want `ClearGrid` to leave one row whose every cell is "". Fills that set `RowCount = y + 1` then write their first record into that row instead of adding a second one. Order matters here. Adding the row can select it and fire selection handlers, so I build the row from `RowTemplate.Clone()`, give it its "" values with `CreateCells`, and only then add it. If I added an empty row and filled it afterwards, a handler could see null cells.

Other code has to change with this. The email-log form fills with `Rows.Add` per record, so it should call `Rows.Clear()` directly, or it would keep a stray blank row. The receipts handler should test `Gen.CN(...) != ""` so the blank row leaves the series boxes alone. The families comment needs updating. Tests should check that an account search with no match leaves exactly one blank family row. They should also check that a receipts update by series ends with a single row holding "102".